When TIQ Time refuses the sign-in while the list of time-entry descriptions is being fetched, the log entry is wrong: it says the list of TIQ Time users could not be fetched. The log should name the descriptions list, once, so the wrong fetch isn't investigated.

With wrong credentials, GetActivityDescriptions on the TiqTime connector should still return an empty list, and it probably does. The problem is the log entry. It probably comes from a shared sign-in or error path, or from a handler copied over from the users fetch, that writes the fixed text "Kan lijst van TIQ Time gebruikers…". So a failure in the descriptions fetch is recorded as a users failure. I would rather have the text depend on what is being fetched, with the caller passing its own context, than add a second hard-coded message. The same copy could easily drift again.

I also need to guard against double logging. That could happen if the sign-in step logs and the caller logs too. The test uses the test server with an unknown user and a wrong password. It should assert an empty result, and exactly one Logs row for component TiqTime starting "Kan lijst van TIQ Time tijdregelomschrijvingen niet ophalen.". It should also assert that no row starts with the users text.